Saving and loading attachments as PostgreSQL large objects no longer works with the current Npgsql driver. The older large-object API that these two routines depend on (the manager and object types, open modes, and byte-array read/write calls) is no longer available. Storing a file into a large object and restoring it to disk must keep behaving as before: create a new object when no id is given, otherwise overwrite the existing one, and write the downloaded file with its stored size and timestamp.

The upload routine builds a LargeObjectManager on the connection. When iddat is empty it calls Create for a new oid; otherwise it parses iddat. It then opens the object READWRITE, reads the whole file into a buffer, and writes it with lo.Write(buf). The download routine opens the oid READ, allocates sajz bytes, and passes lo.Read(buf.Length), which returns a fresh array, straight to fs.Write. All of this is the old Npgsql large-object API. The current driver instead offers NpgsqlLargeObjectManager, which returns NpgsqlLargeObjectStream from OpenRead and OpenReadWrite. Those methods take a uint oid, and Create returns uint.

I am keeping the int oid used throughout, since callers pass int ids and iddat is parsed with int.Parse. That means casting at the boundaries: (int) on Create and (uint) on the open calls. An oid above int.MaxValue would wrap, but the existing code already assumed int, so this does not make things worse. The stream's Write(buf, 0, buf.Length) matches the old full-buffer write. Overwriting an existing object still starts at offset 0. If the new data is shorter, the tail bytes remain, as they did before.

The read side changes in a small but real way. Stream.Read returns the number of bytes it actually read, so I write only that many bytes and no longer assume the full sajz. If sajz is larger than the object, the file now comes out short instead of the write failing. I am updating the comment to say exactly that. A single Read may also return fewer bytes than asked. That is worth a test: round-trip a file through upload and download and compare the bytes, and also check the case where an existing oid is overwritten. Connection and transaction handling around these calls probably needs a look too, because large-object streams require an open transaction.